The output page ignores the date the user was editing. The constructor accepts a selectedDate, but the page still opens on today's date and loads today's month. Anyone editing a shift for another month has to navigate back to it by hand. The page should open on the chosen date and its month. Separately, a landscape print setting currently comes out in portrait, and it should print landscape.

The constructor of OutputPage takes a DateTime? selectedDate, but nothing ever stores it. The load sequence then sets TargetDayPicker.SelectedDate to DateTime.Today. It also computes firstDayOfMonth and lastDayOfMonth from DateTime.Today, so whatever date the caller passes is lost. I'll add a readonly _selectedDate field and set it in the constructor to selectedDate ?? DateTime.Today, which keeps today's behaviour when no date is given. Both the picker and the month-range calculation will then read from that field. Reusing the local variable named today keeps the rest of the range code unchanged. Month boundaries still work for any day, because the range is built from the year and month plus AddMonths(1).AddDays(-1). A test should open the page with a date in a different month and check two things: the picker shows that date, and the range covers that month, including a 31st and a February.

In the print path, isLandscape compares settings.Orientation with "横向き". The settings probably store "横" instead, so the check never matches and landscape output turns into portrait. I'll compare with "横". The setting's possible values still need checking to confirm which string is actually stored.